Region selection in the developer GUI's view fails when the user drags a box around lines that never cross inside it while selecting whole items only, meaning image sensitivity is switched off. No intersection falls inside the region, so there is nothing to select, yet the filter for partial hits still runs on the absent result. Instead the drag should finish cleanly and leave the selection empty. Dragging over empty or sparse parts of a drawing is common, so a box with no crossing point must not break the selection path.

In the selection code, once the region is scanned, the branch guarded by selectAll and fullyWithin hands elements to FilterPartialHits and then reads elements.Length. When no intersection lies inside the region, elements can probably stay null, because there were no hits to collect. In that case the filter or the Length read fails. The plain fix is to enter that branch only when elements is not null. I will add a short comment saying that no intersection means nothing to filter. I could instead make FilterPartialHits accept null, but then the Length read after it would still need a guard, so guarding the branch keeps the whole null case in one place. Whatever comes after the branch still needs a look, to confirm it already copes with a null elements and a matching elementsCount when no drag is involved.

For the test, the existing Click helper sends MouseDown and MouseUp at a single projected point. A drag needs MouseDown, MouseMove and MouseUp at different points, so I will split it. One Mouse helper will send a single named event through the surface via reflection and pump afterward, and Click will become a down followed by an up. Every call already passes z as 0, so I am dropping that parameter and projecting at zero.

The new case goes after the existing click checks. First it sets ImageSensitivity to false, which selects whole items only. Then it drags from (20, -10) to (30, 10), a box chosen to hold lines but no crossing point, and asserts that the selection graph is empty. That checks both outcomes: no exception and no stray selection.